The scripted test host can press, drag and click, but it cannot tell me what is actually on screen. I have no way to check which sprites and UI graphics are visible, where they sit, how they are rotated or scaled, how transparent they are, or what their animators are doing. I want a `look` command, optionally given an object name, that prints this for the whole scene or for one object's tree. UI pointer commands should also refuse, as Unity does, when the event system or the canvas's raycaster is off, and a press should behave like a real held press rather than being released too early.

Right now the host's command switch covers clicks, down/move/up, ui pointer events, sliders, gui clicks and a `state` dump. None of these reports what is drawn. `Pointer` builds a PointerEventData and sends the handler up the hierarchy through ExecuteEvents.ExecuteHierarchy. It only complains when nothing takes the event. So a script can click a button on a canvas whose GraphicRaycaster is disabled, or with no EventSystem.current at all, and the click still lands. Real Unity would not deliver it, which means tests pass that should fail. I'll find the raycaster with GetComponentInParent<GraphicRaycaster>. If there is no event system, or a raycaster exists but is disabled, I print a clear "takes no input" message and skip the handler. Either way I still advance a frame, so the script's timing stays the same.

The `down` command currently runs one frame after setting the button. Code that looks for a pressed state, as opposed to the frame the button went down, probably doesn't see a held button until a second frame. So `down` gets an extra Engine.Frame(), like `click` already has. I'll need to check whether any existing scripts rely on the old single-frame timing.

For `look`, an empty name walks every root object from Engine.Objects, meaning those with no parent. Otherwise I use Named(name). Then every Transform in the tree is visited. An object counts as showing something if it has one of two things. The first is an enabled SpriteRenderer or LineRenderer. The second is an enabled Graphic whose nearest canvas, `graphic.canvas`, is the same one GetComponentInParent<Canvas> returns. graphic.canvas skips disabled canvases while GetComponentInParent does not, so a graphic under a disabled canvas won't match and is left out. A graphic with no canvas at all compares null to null and is kept. I considered checking activeInHierarchy or the canvas's enabled state directly, but this comparison covers nested canvases in a single test. GetComponentsInChildren without includeInactive already drops inactive objects.

For each shown object I print one line. It has the name, the world x and y, the z euler angle, and lossy scale only when it differs from 1. After that comes the sprite name if there is one, from a SpriteRenderer or an Image, and alpha only when it is below 1. Alpha is the component colour's alpha multiplied by the shared material's colour alpha for renderers. Last comes animator state through `animator.Summary`, a member the engine's Animator needs to provide, which I must add if it isn't there yet. Numbers are formatted with "0.##" and InvariantCulture so output doesn't change with locale. That means the file needs System.Globalization and Linq imports. LineRenderer colour isn't considered beyond its material, which is fine for now.

Tests should pin down several things. A `ui` click on a canvas with a disabled raycaster prints the refusal and doesn't invoke the handler. The same happens with no event system. `down` holds across two frames. For `look`, a graphic under a disabled canvas and a disabled renderer are left out. Scale and alpha show only when they aren't 1. The output uses a dot decimal separator whatever the culture.